The ball physics component is hard to read and maintain. Several locals and fields have meaningless names like f, temp and endAlpha, and the same name means different things in different methods: a field f holds the sinking baseline of the flight arc, while a local f elsewhere holds the time after the throw-in swing reverses. Calls to the Game component use the old untyped lookup with a cast. I want this file cleaned up so each value's role is clear from its name and the component access is idiomatic, with no change at all to how the ball moves, bounces, rebounds or draws its shadow.

Right now the flight update computes a private field named f as the height of a straight line that sinks from the launch height fAbschussYTemp to Game.fBallRadius in proportion to fWegstreckeZuruckgelegt over distance. If the launch height is not above the ball radius, f is just the radius. The sine arc is then added on top of f to give tempY. The shoot setup resets f to zero along with t and fWegstreckeZuruckgelegt. Nothing in the name says any of that, and the comment above the arc formula already talks about "a line sinking from launch height to ball radius", so the name should be lineY to match the comment.

The same letter f is also declared as a local inside the throw-in branch, where it means something else entirely: how much of the clamped time t has passed after 0.18, used to pull the ball back along z from 1.44. A local that shadows a field of the same name makes the file even harder to read. I'll call it backTime. It keeps its zero initializer and the same if/else, so the translation math is unchanged.

In the rebound method a local called temp is declared in three separate branches, always holding a yaw angle in degrees that is written into BallZielPunkt's euler angles: 180 plus the attached player's yaw, the mirrored heading off the bar or inner post, and 360 minus the heading off the post. heading fits all three. The branches are separate scopes, so using the same new name in each is fine, as temp was. In the shadow code, endAlpha only copies shadowAlpha, and the Color is called temp. I'll drop the copy and call the color shadowColor. The clamping to between 0.1 and 0.5 stays the same.

The Game lookups are written as ((Game) GetComponent(typeof(Game))).BallHitSomething() in several spots and once for CalcOffSide(true). The generic GetComponent<Game>() returns the same component with the right type and reads cleanly. Both forms return null when the component is missing, so behaviour doesn't change there. I could cache the Game reference in a field set in Awake, but that adds lifecycle state and changes when the lookup happens. For a rename-only cleanup I'd rather keep the call sites doing exactly what they did. The same goes for the Shadow renderer lookups: they stay as two GetComponent<Renderer>() calls.

Before renaming I need to make sure nothing outside this class touches f. It is private, so a search within the file is enough, and every use has to move to lineY, including the reset in the shoot path. The public statics such as inAir, firstDopser and oBallImTor keep their names because other scripts probably read them. The German identifiers like fWegstreckeZuruckgelegt and Abschussposition are outside the scope here.

There's no logic change, so a test should check that trajectories are identical. For a fixed shot it should record tempY and the ball position frame by frame, for launch heights both above and at the ball radius. It should also check the throw-in offsets for t before and after 0.18 and at the 0.3 clamp, the rebound headings for yaw above and below 180 and for the post case, and the shadow alpha staying clamped. BallHitSomething and CalcOffSide should still fire at the same events.